Database access in the reporting class is handled by its own helper pair, ConnectDB and CloseSQLConnection. Other classes each have their own differently named copies of the same open and close logic. The helpers may behave differently when a connection fails to open or when a connection is closed. I want every report method here to get and release its connection through the single shared GetConnection and CloseAndDisposeConnection routines, the same ones the rest of the project is moving to. Connection handling should then be consistent and maintained in one place, with each method's results unchanged.

Each report method in this class follows the same shape. It creates an empty SqlConnection, replaces it with whatever ConnectDB returns, and runs its stored procedure only when the state is Open. The procedures include USP_BranchOnWardReturnBooking_Update, its _DetRpt detail variant, USP_ShowLatestBooking and the two vehicle visualization procedures. In finally, the method passes the connection to CloseSQLConnection, nulls the variable and calls GC.Collect. When the connection never opens, the method falls through and returns an empty table without logging.

The problem is that ConnectDB and CloseSQLConnection are one of several parallel helper pairs. Other classes use GetSQLConnection, GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection and GetDBConnection, each with its own close counterpart. These copies can drift apart in how they handle failure or disposal. A shared GetConnection and CloseAndDisposeConnection already exist and are documented. GetConnection is written for callers that check State == Open. CloseAndDisposeConnection accepts a null argument and acts only on its local copy, which is why callers null their own variable afterwards. Both are currently private, so making them public is the step that lets every class reach them.

I am rewriting the call sites rather than turning ConnectDB into a thin wrapper around GetConnection. A wrapper would leave yet another name for the same thing, which is the problem I am removing. The call sites are unqualified, so this class probably reaches the shared statics through a common base or a partial declaration. I need to confirm that before building. One of the other classes also stops importing TelsaRio.Classes, which suggests its old helper lived there. I should check whether the old helpers here and elsewhere can then be deleted, or whether something else still calls them.

There is a behavioural point to verify. GetConnection's documentation says that on Cancel the application exits and the process is killed, so it does not return in that case. If ConnectDB instead returned a closed connection on failure, these report methods used to degrade to an empty table. Under the new routine a cancelled connection attempt ends the process. I need to read ConnectDB to know whether that is a real difference. Separately, if GetConnection throws, oConn still holds the initial unopened SqlConnection, so the finally block must close it safely. CloseAndDisposeConnection therefore has to tolerate a connection in any state, not only an open one.

The onward and return report and its detail report each open their own connection in turn. That stays the same, because each method still acquires and releases its own connection inside try and finally. The comments that refer to ConnectDB by name will read oddly afterwards and are worth a look. The GC.Collect calls and the nulling of the local variable remain as they are.

A test should pin down the following for each report method. First, when a connection opens, the method returns the same rows as before. Second, when it does not open, the method returns an empty table without throwing. Third, after success, after an exception in the fill, and after a failed open, no connection from the method remains open. Counting open connections or watching pool usage across repeated calls would show any leak introduced by the switch.